The sprite-strip frame-width math and draw-position code are cluttered with redundant float casts, and there are leftover unused locals. The code should read cleanly and consistently across the renderers and spawners, while frame widths and sprite placement stay exactly the same.

Here the renderer computes frameWidth by casting both sprite.texture.Width and sprite.frames to float before dividing. Casting one operand is enough, because the int is promoted to float anyway. The draw position casts Position.Y to float but not Position.X. The asymmetry suggests both components are already the same type, so that cast probably does nothing. I'll keep the cast on the frame count rather than drop both casts. That way the division stays in floating point exactly as it is now, and a later edit can't quietly turn it into integer division.

The same frame-width pattern appears in several spawning engines, such as those for the knife, fish, enemies and buskin. They should all take the same form. I also want to remove the unused width2 locals and the pointless str reassignment. Behaviour on edge cases such as a frame count of zero doesn't change for the float divisions, but removing the integer width2 divisions means a bomb frame count of zero no longer throws there. A check should confirm that frame widths are unchanged, for example a 64 px strip with 4 frames still gives 16 px, and that sprite positions are unchanged.